In the gacha character icon group, the loop that picks each icon's background sprite keeps the character's rarity in a local variable with an unclear name. Give it a name that says it holds rarity, so the sprite-index and rainbow logic reads plainly. Behavior must not change.

Inside the loop over viewCharaList, a local int called rPam starts at 1. When a chara is found, it takes chara._mChara.rarity. It then picks the background sprite: if the value is greater than 1 and at most m_manager.m_backImageSprites.Length, the sprite becomes m_backImageSprites[value - 1]. Within that range, a value of 5 or more also sets m_charaIcon[i].m_isRainbow. The comment above that block already talks in terms of rarity, but the name rPam doesn't say that, and it's unclear what it stands for. That makes the off-by-one index and the bounds check harder to check against the comment.

I'll rename the local to rarity and change nothing else. The variable is local to the loop body, so no other code refers to it. A broader cleanup, such as pulling the selection into a helper, would go beyond a rename, so I'll leave it. The edge cases stay exactly as they are: rarity 1, values above the array length, and a missing chara all keep sprite 0 and no rainbow. A test, if one is written, should pin those cases, plus rarity 3 mapping to index 2 and rarity 5 within range turning rainbow on.